The simple linear regression code in Morph.Engine is very hard to read and maintain. Data point fields are reached through unclear names such as ewn, ewo, ewp and exu. The callbacks passed to ArrayModule (Map2, Fold, Choose) and ResultModule.Map are small helper types with unclear names like bxz, bwy, bxq, bxs, bxp and bxy, so nobody can tell what a call does without chasing them. I want these spots to read plainly: x, y and row index where they are meant, and callbacks whose intent is visible where they are used. Regression output must not change.

Today the regression helpers work but hide their meaning. SquaredDeviation and CrossDeviation subtract the means from point.ewn and point.ewo. ComputeCoefficients folds the defined points from (0, 0) through a `bwy` instance to get the x and y sums. The fill path reads `field[definedPoint.ewp]`, taking the observed cell by the point's stored row index. Undefined points give their x through `exu`. The group-label code builds its texts with `bxz.eyg` passed to Map2. Nothing here is wrong, but a reader has to open each opaque type to learn that ewn is x, ewo is y and ewp is the row index.

The fix is to give the point fields their real names and apply them wherever they are read. On DefinedDataPoint, ewn becomes `_x`, ewo becomes `_y` and ewp becomes `_i`. On UndefinedDataPoint, exu becomes `_x`. This touches SquaredDeviation, CrossDeviation, both predicted-cell helpers, both filled-cell helpers and the summing folder in the other file, which now adds `_x` and `_y`. The record declarations must expose these names. I still need to check the comment in the folder, which still speaks of ewn and ewo, and update it.

For the callbacks I have a choice. A single-purpose closure that only forwards captured values to an existing static method reads better as an inline `FSharpFunc<...>.FromConverter` lambda. That fits CalculatePrediction, which forwards to ComputeTrendResult with cancellationToken, config and columnName. It fits the extrapolate path, which forwards to ComputeExtrapolatedResult. It also fits the Map2 in the group-label code, which becomes a curried lambda calling GetCellText(f, c). The fold keeps its own class because it carries state and a cancellation check, so it gets a descriptive name, SumPointsFolder. The two Choose calls in ComputePredictedCells and ComputeFilledCells used different helpers, `bxq.exz` and `bxs.eyb`. Both should simply pick out defined points, so I point both at one ChooseDefinedPoint rather than keep two copies. Before merging them I must confirm they really behave the same. That means each keeps the Defined item and drops Undefined and Skipped.

Edge cases are mostly about keeping behaviour exactly the same. Map2 still throws when groupFields and groupCells differ in length, and the curried lambda must keep the field-then-cell argument order. The lambdas capture the same token, config and column name the closure objects held. Cancellation checks inside SquaredDeviation, CrossDeviation and the folder stay where they are. The fill path must keep indexing by `_i`, the stored row index, and not by the point's position in the array. The predicted path must keep returning the fitted value for defined points, not the observed y. Names like `config.exd`, `config.exf` and the `fp.cja` lookups are left alone in this pass.

Other code moves with this. The grouped regression path calls `SimpleLinearRegression.ewf` for two different things, which I rename to CollectDataPoints and WithGroupContext. A debugger proxy type is renamed, and the Iterate2 callback in the grouped cell storage becomes a lambda over StoreRegressionCell. Elsewhere, calls now use the names CalculateFill, CalculatePrediction, AddPredictedCell and AddFilledCell. Every call site has to agree with these names or the build breaks, so the compiler will catch most misses.

Tests should pin the output, not the structure. Coefficients on a small known set of points should give the expected intercept and slope. The fill mode should return the observed cell at the stored row index for defined points and intercept + slope·x for undefined ones. The trend mode should return fitted values for defined points too. Grouped labels should join in field order, and mismatched group arrays should still throw. A cancelled token should still raise during the deviation and fold steps.